The version helper crashes when the third part of the assembly version has only one digit, for example x.y.5. MEBuild and MESprint should return sensible values for such versions instead of throwing, so that version strings like GPFullVersion still build.

MEBuild and MESprint split the third assembly version component: the last two digits are the sprint and the rest is the build. Both append "0000" and then call Substring with Length - 2 of the raw component. For a one-digit component that gives -1, which throws ArgumentOutOfRangeException. An empty component fails the same way. Anything that reads MEBuild or MESprint, including GPFullVersion, fails with it. GPMinor already pads its part with PadLeft(2, '0').

I'll apply the same padding to the component before both the concatenation and the length calculation. A one-digit value like "5" then reads as "05": MEBuild becomes empty, which GPFullVersion pads to "0000", and MESprint becomes "5". Components of two or more digits pad to themselves, so their results stay the same. One edge to note: a component of "0" becomes "00", and the zero-trimming in MESprint turns that into an empty sprint. Tests should check one-digit, two-digit and longer components for both properties, and the resulting GPFullVersion.